Hopper's movement tweens hard-code a duration of 3 frames in two places: the idle step and the jump. The same hop length is a bare literal in both spots, so retuning it means hunting down each copy and risks the two drifting apart. The hop duration should be defined once and read from one place.

In Hopper's state switch, the IDLE case calls Chase(). If a direction comes back, it builds an EaseGfx that tweens position linearly from ToVector3(Tile.Dir.NONE) to ToVector3(dir) over the literal 3. The JUMPING case builds an identical EaseGfx with the same 3. This is the kind of magic number being cleaned up elsewhere in the codebase: debris code now uses Tile.SIZE instead of 16, Snake uses Tile.DIRS.Length instead of 4 and Room.RESERVED instead of "X", and Friend uses BalloonGfx.BALLOON_GAP instead of 28. I'll use a named MOVE_FRAMES in both calls.

MOVE_FRAMES is not defined in this file, so it probably lives on Monster or an ancestor like Actor. I still need to check that it resolves and that its value is 3, so hop timing doesn't change. Nothing else in the tween changes: easing, endpoints and the transit mode all stay the same. A test should pin down that both the idle step and the jump still take exactly 3 frames to reach the next tile.